The check-code plugin no longer fits the host it is meant to run in. The host has moved to its own naming for the plugin class, its info type and its entry points (setting the message dispatcher, the language and the device info). This plugin still uses the old names, so the host cannot bind it. If the plugin's language data is missing or incomplete, the plugin's constructor throws. The host loads every plugin inside one try, so that single failure stops the other plugins from loading too. When the host shows the plugin, it gets a bare login control instead of the plugin's main frame. The plugin should load, bind and show correctly under the current host.

The plugin class is `JMDPlugin`. Its constructor builds `LangList` from `DataType.LangTypeMoudules`. It reads the title and tooltip dictionaries for `checkCodeMoudule` and pairs them by key. Nothing guards any of this. If the language source is absent, or a title key has no tooltip (`dirTooltip[key]`), the exception leaves the constructor. The host loads all plugins inside one try, so a bad language file here costs every other plugin as well. The remaining surface is `SetMSGDispather`, `SetLang`, `UpdateDevInfo` and a `GetInfo` that returns `JMDPluginCheckData`. `Show` clears the parent `Grid` and drops in a new `UserLogin`.

The host side now expects `ZALDANOPlugin` and `ZALDANOPluginCheckData`, and entry points spelled `SetMSGDispatcher`, `SetLanguage` and `UpdateDeviceInfo`. The module manager probably resolves these by name. The check I want to pass is that `miShow`, `miSetLang`, `miUpdateDevInfo` and `miSetMSGDispatcher` all come back non-null from `GetModule`. A misspelling like `SetMSGDispather` would leave the dispatcher unset. So I rename the class, the type of the static `PluginInstance`, the info type and those three methods, keeping their bodies and the `PlugID` check. `GetInfo` keeps its existing `Features`, `NameList` and `Version` values.

For the constructor, I could make the language loader tolerant of missing keys instead. But the loader belongs to shared `DataType` code, and any failure there, not only a missing key, must stay inside this plugin. So I wrap the whole block in a try and log through `Log.ZALDANOLog.WriteLog`. `PluginInstance = this` stays after the try, so the static instance is set even when loading fails. The views depend on it. If a failure happens midway, `LangList` keeps the entries added before it; otherwise it may be empty. The host then gets a plugin with no or partial names rather than an exception. I will check how the host treats an empty `NameList`.

`SetMSG` gets a default of null for `msg`, so messages that carry no payload can be sent without a dummy argument. `Show` stops building a `UserLogin`. It adds the `MainFrom.Instance` singleton to the parent grid and calls `reSetContent`, which I am filling in to clear `Content_grid` and place a fresh `LoginView`. This way every show starts at the login view inside the real frame.

Because `MainFrom.Instance` is one element, the parent grid must be its only parent. If the host calls `Show` with a different grid while the frame is still attached elsewhere, WPF will refuse the add. That would fall into the existing catch in `Show`, and I need to look at how the host calls it. The same rename also touches other files. The login view already calls `ZALDANOPlugin.PluginInstance` and switches to `MSGType.CheckCodeModule` and `SerialManage.CurrentFunctionModule.CheckCodeModule`. The JSON helper becomes `ZALDANOJsonManager`, `httpPost` takes `out`, and success is `UpdateStatus.Net_OK`. `MainFrom` also acquires the serial manager in its constructor, and the unused `loginAction` goes.

A test should do what the host's `InitPlugin` and `InitModules` do. It constructs the plugin, passes it and `GetInfo()` to `ModuleManager.GetModule`, and asserts the four method handles are non-null. It then installs a capturing dispatcher through `ZALDANOModuleControler.SetMSGDispatcher`. Finally it calls `PluginInstance.SetMSG(MSGType.CheckCodeModule, "Login Module")` and checks two things: the call returns true, and exactly that one type and payload pair arrives.